A static interactable's basic interaction has no test covering how it picks among several scenarios. The `tryOtherScenarios` setting is meant to decide this. When it is off, only the first scenario should count, even if that one fails. When it is on, later scenarios should get a chance and their knowledge should be unlocked. A test should fix this behaviour so it cannot quietly regress.

The test suite already drives interactions on scene objects by standing the player beside them and running commands like "Interact" and "BasicInteraction". Nothing yet covers a `StaticInteractable` that has more than one entry in `basicScenarios`. So the `tryOtherScenarios` switch is unpinned. I need to check the actual selection logic in the interactable rather than assume it. My expectation is that when the first scenario's `requiredKnowledge` isn't met, its `negativeText` is shown. Without the switch, evaluation should stop there.

I'll use the existing StorageBox. The first scenario requires `Knowledge.MetTheDoctor`, which a fresh run probably lacks, and gives a negative text. The second scenario has no requirement and unlocks `Knowledge.AccessLevel1`. With the switch false, the notification must show the first scenario's refusal and AccessLevel1 must remain locked. Then I flip the switch to true on the same box and interact again. Now the second scenario's positive text must appear, and `ProgressTracker` must report the knowledge. Waiting about 1.5 seconds lets the notification settle before I read "show". Setting private fields through the `Set` helper avoids creating a new scene object.